The window's hand-written component connector does not match the window's code-behind. Many of the Click subscriptions in Connect name handlers that the MainWindow code does not define under those names. These include the duplicate-group and staged-batch template buttons, the measure and refresh menu items, the rail's finding buttons, the time-lapse, compare-PCs and similar-media entries, export, and the measure, view and sort radio items. As a result the window cannot be built, and none of those controls do anything. Every connection id should reach the handler that actually implements its action.

Connect is the switch that the layout code calls for each element carrying a connection id. It stores the element in a field where there is one and subscribes its handlers. Right now a large share of those subscriptions point at names like OnDuplicateCopyClicked, OnStageExtraCopies, OnRestoreBatch, OnPurgeBatch, OnMeasureOnDiskClicked, OnRailFindingClicked, OnTimeLapseClicked, OnExportClicked, OnMeasureClicked, OnViewClicked and OnSortClicked. The rest of the partial class implements these actions under different names. The connector and the code-behind have drifted apart, and the connector is the side that is wrong.

I could rename the methods in the code-behind to match the connector. I would rather fix the connector. The handlers are the established names, and some are probably called from other places, such as the layout builder that calls Connect or other partial files. Renaming them would spread the change across many files. Correcting the names in this one switch keeps the fix in the place that is out of step. It also leaves every connection id and every field assignment exactly as it is, which matters because InitializeComponent hands elements over by those ids. So I point each case at its real handler. Case 14 goes to OnRequireProClick, 17 to OnStageDuplicatesClick, 18 to Duplicates_Click, 22 to OnRestoreClicked and 23 to DeleteQuarantine_Click. Then 106 goes to MeasureCurrent_Click, 108 to OnRefreshVisibleClicked, 149 to OnProjectClicked and 171 to Lapse. The export items go to OnExportClick, logical and allocated to Measure_Click, the three view modes to OnViewTabClick, and the four sort orders to OnSortClick.

A few actions exist only as plain methods with no sender or event-args parameters. These are OfferJournal, ShowCompare and FindSimilarMedia. For those I subscribe a lambda that discards both arguments and calls the method. I prefer that to adding thin wrapper handlers just to satisfy the delegate shape. For KeepCurrentButton, the field is still assigned before the subscription. The comment about the field being set before the handler first runs therefore still holds with the lambda.

The shared handlers are the edge case to watch. Measure_Click serves both LogicalItem and AllocatedItem. OnViewTabClick serves ViewBasic, ViewTree and ViewBoth. OnSortClick serves SortLargest, SortFiles, SortName and SortRecent. The comments in Connect say these handlers tell the items apart by sender. I still need to confirm that the real handlers do that, comparing against these same fields, rather than assuming a single fixed sender. OnExportClick likewise has to work out the format from the clicked item, because the three export entries share it. Those explanatory comments still use the older handler names, so they should be brought in line too, or they will mislead the next reader.

Some cases are outside this work. OnUnstageClicked, OnVolumeClicked and OnUninstallThroughSteamClicked already match and stay untouched. The same goes for the entries whose lines I do not edit, such as RulesItem and the case that shares OnDuplicatesClicked with DuplicatesButton. Those should still get a quick check against the code-behind in case they have drifted too.

The first thing a test has to show is that the window builds at all. Beyond that, it should pin down the wiring. After InitializeComponent runs, raising Click on each connected element should reach the intended action. A sort item should change the sort and a view item should change the view. The logical and allocated items should select the matching measure. The compare-PCs, similar-media and keep-current entries should each invoke their method once.